The SetCamera moves built by the boss cut-scene are hard to read. The two BoardPositions are called startCameraPos and endCameraPos, and the moves are mnd2 and mnd3. But the first BoardPosition is where the camera should go. The second does not hold an end position at all: it packs the camera size and the move duration. Anyone reading or changing these cut-scenes is likely to misread what each slot means. I want the names and the comments to say what each value is, the same way in the boss, heavy-fire and berserk-ram cut-scenes. Game behaviour must not change.

Right now GameEventCutSceneBoss sends a SetCamera MoveNetData in two places. The first is when the cut-scene starts. It builds one BoardPosition from finishPosition.x and .y, and a second from finishPosition.z and cameraMoveDuration. Then it sends a WaitForUserBreak move. The second place runs when the scene ends. It copies mcb.cameraController.MyCameraPosition into a Vector3, then overwrites x with MCMusicManager's LastCameraSize and y with 1.0f. It packs the current car's x and y as the first slot and that Vector3's x and y as the second. In both places the first slot is a camera target and the second holds a size plus a duration. The names startCameraPos, endCameraPos and endCameraPosition suggest a path from one point to another, and that is wrong. The comment about the "start slot" repeats the same mistake.

The fix is a rename only. I'll use cameraTargetPos for the first BoardPosition and cameraSizeAndDuration for the second. The temporary Vector3 becomes sizeAndDuration, and the moves become setCameraMnd and userBreakMnd. The comment about the car's position will say "target" instead of "start". I considered adding a helper that builds the SetCamera move, or a small struct for the packed pair. The three cut-scenes already repeat the same construction, so that is tempting. But it would change how the code is called and how MoveNetData is shaped, and that is more than the naming problem needs. What the SetCamera handler actually does with each slot still needs a look. My reading of "size and duration" rests on finishPosition.z, LastCameraSize and cameraMoveDuration, so I'll keep the hedged wording where the meaning is inferred.

Every value passed, its order, and the isLocal flag given to OnPlayerMove stay exactly as they are. The boss scene still sends 1.0f as the second value when it restores the camera. It still takes the target from CurrentCar's position, while the other scenes use the current camera position. I'm not touching those differences. The boss comment says it uses the "same packing as in the berserk scene". So GameEventCutSceneBerserkRam and GameEventCutSceneHeavyFire need the same renames, and the berserk comment needs "start" changed to "target". Otherwise the three files would describe the format differently.

Since nothing functional changes, a test should pin down that each cut-scene still emits SetCamera moves with the same two BoardPositions as before. For example, the packing comment's case of (3, 4, 6) with 0.5 should still give (3,4) and (6,0.5). The boss scene should also still follow with a WaitForUserBreak move.